In the plane-versus-box collision routine, the local holding the box's local-to-world matrix has an unclear name, `a2World`. That makes the corner-position math harder to read and check. The name should say what the matrix converts, with no change in behaviour.

The routine takes `box2.transform.localToWorldMatrix` into a local and uses its first three columns, through `GetColumn3(0..2)`, as the box's world-space axes. It scales each axis by the matching `box2.size` component and by the x, y, z offsets, adds the result to the box position to get sample points, and tests each point against the plane with `CollideWithPoint`. The name `a2World` does not say what "a" means. Someone reading the corner computation has to go back to the assignment to see that this is the box's transform. I am renaming it to `boxToWorld`, which matches the source-to-destination pattern of `localToWorldMatrix`.

This is a pure rename. The matrix, the arithmetic and the loop stay as they are. The variable is local to this method, so nothing else has to change. I am leaving the inline comment about one-sided collisions alone. An existing box-plane contact test, if there is one, should still pass unchanged.